If an IxtaBexObjReader is never disposed, the native blocks it holds (the arena, the hash table, the faces, meshes and materials arrays, and so on) are never freed. When the object is collected it should release them once and clear the pointers, the same way Dispose does.

Right now IxtaBexObjReader implements IDisposable, and the existing test checks that Dispose frees every unsafe pointer field exactly once and leaves each one null. Nothing runs when a reader is simply dropped, so a caller who forgets Dispose leaks every native block. The class already seems to follow the Dispose(bool) pattern, with ReleaseManaged split out. The natural fix is a finalizer that calls Dispose(false), so only the native frees run and managed state is left alone. Dispose(true) probably already suppresses finalization, but that is worth checking so blocks are not freed twice.

For the test, I would turn the existing Fact into a Theory over a bool. One case calls Dispose. The other invokes Finalize through reflection on the same reader, because waiting on the GC would make the test flaky. Both cases should check that every pointer field ends up null and that each block is freed exactly once.